The chart's X-axis tick spacing does not match the plotted time values. The X positions of samples are computed from the full SamplingCycle × SettingCycle product. The major/minor unit calculation, however, truncates that product to a whole number first. When the cycle product has a fractional part, gridlines land in the wrong places, and if it is below one the major unit collapses to zero. The tick spacing should use the same unrounded cycle product as the data, in every chart view. Redundant casts around these spots should also go, so the arithmetic is easy to read and check.

In this chart control, the X-axis setup computes `refPoint` as the sampling count divided by `SWChartControlViewModel.REF_POINT`. It then builds `refCycle` as `(long)(fileData.SamplingCycle * fileData.SettingCycle)` times `refPoint * REF_POINT`, divided by 1000. A fifth of that becomes `m_BaseX.MajorUnit`, half of that becomes the minor unit, and the major unit is saved in `m_BackupXUnit`. The `(long)` cast throws away whatever fraction the cycle product has before anything else happens.

Elsewhere the X values themselves are built from the product without truncation. For example, `xValuesSource` adds `iPNo * (double)SamplingCycle * SettingCycle / 1000` for each sample. So when the product is something like 1.5, the points are laid out at 1.5-based times while the ticks are spaced as if it were 1. When the product is below 1, the truncation yields 0 and the major unit becomes 0. The cause is that single cast, not the rounding of the sample count to whole `REF_POINT` blocks. The block rounding is intentional and I am keeping it.

The fix is to drop the `(long)` and let the product flow straight into the multiplication and division. I could round differently or cast to double at the end, but that still disagrees with how the X values are computed. Matching the data's own formula is what keeps gridlines on sample times. The same expression with the same cast appears in at least three places: this control's `refCycle`, a `MajorUnit` computed from `count50p`, and a `major` computed from `sizex1`. All of them need the same treatment, or the views will disagree with each other.

One thing I still need to confirm is the declared types of `SamplingCycle` and `SettingCycle`. If one of them is floating point, removing the cast gives a fractional result and `/ 1000` becomes a real division, which is the intent. If both turn out to be integers, the expression stays integer arithmetic. In that case I need to check that the product times the block count cannot overflow `int` now that nothing widens it to `long`. I also need to check whether the final division should then be made explicitly floating point.

While I am in these lines I am also removing casts that do nothing. `axis.No` is probably already an `int`, given how it indexes `PlotY`, `AxisDataVisibleAnalog` and `AxisDataVisibleIO`, so `(int)axis.No` goes. In the sibling files there are also redundant casts to `Axis`, `Slider`, `FrameworkContentElement` and `DispatcherObject`, plus `(double)` wrappers around the literal 1000. None of these should change what is indexed or bound: the same `PlotY` entry feeds `OriginValuesSource` and `ValuesSource`, `AddIOOffset` gets the same arguments, and the visibility bindings point at the same objects. I will rebuild to confirm every removed cast really was an identity or an implicit conversion.

A test should fix the X-axis units for a cycle product with a fraction and for one below 1, and assert that `MajorUnit` is a fifth of the block-rounded span computed with the full product. It should also assert that `MinorUnit` is half of `MajorUnit` and that the saved backup unit equals `MajorUnit`. A case with an integral cycle product should give the same units as before. A further check should compare the last plotted X value against the tick span, so the gridlines and data stay on the same time scale across the chart variants.